Latitudes and longitudes that fall just below a whole degree can come out with 60 minutes instead of rolling over to the next degree, for example a value like 59.999999 minutes. Readings such as "60 minutes" look wrong in the coordinate list and in exports. The degree-minute split should carry to the next degree whenever the minutes would read as 60.

Right now, in both places where a decimal-degree value is split, Degree is the truncated integer part and Minute is the fraction times 60. The carry to the next degree only happens when Math.Round(Minute, 8) >= 60. Floating-point error and near-boundary inputs often leave Minute at something like 59.999999. That fails the 8-place test, yet it probably prints as 60 once minutes are formatted to fewer places. Now that the coordinate list formats B and L with the configured display unit instead of a fixed typeDM, such values are likely to show up more often.

I'll lower the rounding in the carry test to 5 places in both spots so the two stay consistent. I still need to check that 5 is no finer than the precision the minutes are actually shown with. Otherwise "60" can still appear. When the carry fires, Degree goes up by one and Minute is reset to 0. Negative inputs truncate toward zero, so that path still needs a separate look. A test should pin down a value with about 59.999996 minutes, which must carry to the next degree with zero minutes, and one with 59.9999 minutes, which must not carry.